When an employee is saved with a social security number entered without its two-digit control key, the save should fail and tell the user that the key was not entered. There is no test covering this today, so a change could quietly let such records through. The wanted outcome is a test that makes sure the commit is refused with a clear message.

In this test class an employee is opened through `_open` on a fresh database and checked via `SalariesManager`. I want a test that builds a full employee inside a `UbiTransactionScope`. It needs a code, a name, a posting with an establishment and its first AT rate, and an entry date of 2024-01-01. It also needs a `SalariePosteCICE` row linked to the posting. That way the only thing wrong is `NoSS` set to "1850775123456", thirteen digits with no key. If I left out the establishment or the CICE link, the commit would probably fail for another reason and the test would prove nothing.

I call `scope.Commit` with a `UbiErrorContainer` and assert that it returns false. I also check that the message from `ToException()` contains "Cle SS non saisie", so the failure really comes from the missing key. The scope needs a `UbiMainManager`, so I cast the manager and import `Valdera.Kernel.Core`, which probably holds the scope type. The exact wording of the message is assumed, and I still need to check it against the validation code.